The code that opens a PJLink session, sends commands and turns the outcome into an ErrorId is written out twice: once in device control and once in the projector's no-signal handling. The two copies are drifting apart. Image downloads for remote previews and network cameras have the same duplication. I want a single shared way to send a list of PJLink commands to a device, with the same error codes, so both callers behave alike and any fix applies to both.

Today the device-control path resolves the request to a command list from COMMANDS. It then opens a PjLinkClient with the device's address, the configured PjLinkPort and its PJLinkPassword. It sends each {command, parameter} pair in turn, stopping at the first failure. A communication failure gives ErrorConnectDevice and a non-Ok ResultCode gives ErrorDeviceControl. The no-signal process in the controller does the same thing by hand for a single AVMT or POWR command. There is one small difference: it starts code at NoResponse where device control starts at Ok. That makes no difference in practice, because code is only read after a successful send. I'll pull the loop out into a public static Send(DeviceInfoBase, string[][]) on the control manager, which returns an ErrorId. Device control then just assigns its result. The no-signal process wraps its one command in an array and only raises RaiseSignalControled on Success. Returning early from inside the using still disposes the client, and I no longer need the result-then-break dance.

Edge cases: if Connect fails, the first command reports ErrorConnectDevice without sending anything. An empty command list would return Success without sending. The Projector type probably derives from DeviceInfoBase, but I need to confirm it compiles. Tests should pin down three things. The first failing command stops the rest. A connect failure maps to ErrorConnectDevice. A non-Ok code maps to ErrorDeviceControl. The log line in device control should still report the final result.